When the application runs on a runtime whose directory separator is "/", the backup and restore routines get file names wrong. Our paths are built with backslashes. So extracting just the file name gives back the whole path. The report archive name, the copy destinations in the backup folder and the restore file-name check then go wrong. The same thing spoils temporary file names in the repair screen. File-name extraction should work the same whether a path uses "\" or "/". Behaviour on Windows must stay as it is today.

In the backup code, nomCR comes from Path.GetFileNameWithoutExtension(NomCompletBaseMed), and that value builds nomFicCRZip. The destination names for CompareFichiers, TailleFichier and the two CopieFichier calls come from Path.GetFileName of nomFicCRZip or FichierZipTravail, appended to NomRep. In the restore code, Chemin is Path.GetFileName(NomFichierCourant), and it is searched for "_teltarex". All of these paths are put together with backslashes. The System.IO.Path helpers only split on the platform's separators. On Windows both "\" and "/" count. On a Unix-style runtime only "/" counts. There a backslash path comes back whole as the "file name". We would end up with a zip named after the full base path, and with destinations like NomRep followed by a complete source path.

The simplest fix that keeps every call site's meaning is to normalise the argument before the name is taken: Replace(x, "\", "/"). On Windows "/" is already the alternate separator, so GetFileName and GetFileNameWithoutExtension return what they return today. On the other runtime the last segment is now found correctly. I only change the string passed to the Path helper. The original path is still used for the source of each copy and for TailleFichier(nomFicCRZip). I don't want to rewrite how NomRep or RepertoireAltySauve are built. Changing separators everywhere would touch far more code and risk breaking Windows drive and UNC handling. Adding a shared helper is tempting, but the inline Replace keeps each change local and easy to review.

Edge cases: UNC paths starting with "\\" become "//server/share/file", and the last segment is still the file name. A drive prefix like "C:\" becomes "C:/" and doesn't affect the final segment. A path that already uses "/" or mixes both is unaffected or now handled. A real file name containing a backslash would be split. That is not a valid name on Windows anyway, so I accept it.

The same pattern occurs elsewhere. The repair form builds basalt and ftmp from Path.GetFileNameWithoutExtension of base names. It also builds the etalon .mdb path passed to CompacteBase from n the same way. Those need the same normalisation, or the temporary files will be named after full paths. Other helpers that take paths apart, such as ExtraitDisque, probably deserve a look for the same reason, but I'm leaving them unless they misbehave.

A test should run on a "/"-separator runtime and feed backslash paths through each spot. The report zip should be named NomMachine_<base name>.zip inside RepertoireAltySauve. The copy destinations should be NomRep plus only the file name. The restore check should find "_teltarex" within the bare file name. A matching run on Windows should confirm the names are unchanged.